After a validation error, such as a non-numeric HBL, MBL or container count, the warning box appears but the cursor does not reliably return to the rejected field. Users have to click back into it by hand. Focus should reliably land back on the offending field so it can be corrected straight away.

When the count fields in frmCusrep_ex fail gen.FormatNumber, the handler shows a MsgBox and then calls Select() on txHBLNo, txMBLNo or txContNo before exiting. The problem is probably the timing. Select() runs inside the validation handler, right after a modal box closes, and whatever focus change is already under way can override it. So the field is not actually focused when the user returns to the form. The same pattern recurs across many forms: frmCusrep, frmCLIS, frmMMAN, frmSOAMAN, frmVessel and their _ex variants. Fixing it once in a shared helper is better than adding local workarounds to each handler.

I'll route every one of these through a shared SelectAgain(control) helper. It should re-select the control once the current focus change settles. Its exact mechanism and where it is defined still need a look. The Exit Sub after each call stays, so the handler still stops after a rejection. Some forms also gain FocusOnDropDown(Me) in their Load handler, which probably relates to focus on combo boxes. A test should pin down that after entering letters in txHBLNo and leaving the field, focus ends up back in txHBLNo and not on the next control. It should also check that the field's text is kept.